Right now UserLogin only accepts a built-in pair, user "a" with password "1", so changing who may log in means rebuilding the assembly. The accepted user name and password should come from the program's configuration. If no credentials are configured, no login should succeed. The old built-in pair should stop working.

Today IBaslangic.UserLogin compares against the literals "a" and "1". On a match it sets IsConnected to true and fills ConnStr. I want it to read the UserName and PassWord keys from ConfigurationManager.AppSettings and compare against those. That takes references to System.Configuration and System.Collections.Specialized. A missing key gives null from the collection, and UserName == null would then match a null argument. So I explicitly require both arguments to be non-null before comparing. That way an unconfigured program rejects every login, null arguments included. The existing rule stays as it is: a failed attempt never resets the state, so a later wrong login after a success still returns true. The doc comment needs updating to say all this.

The tests need an app.config in the test project with UserName "deneme" and PassWord "gizli"; that setup probably still needs to be checked. The tests should pin down four things: "deneme"/"gizli" connects and enables Query; a wrong password fails; the old "a"/"1" pair no longer connects; and "b"/"x" after a success still returns true.